Writes to the NPU's LOCK register behave backwards. From zero, a nonzero write does not take the lock. A zero write does not release a held lock. Only one nonzero value can overwrite another. Software needs the usual semantics: a nonzero write takes a free lock, zero releases it, and a nonzero write while held is ignored.

The LOCK field's writeCallback is declared as (value, _), so the name "value" is bound to the first argument. In the Renode callback convention that argument is the old value and the second is the new one. By the time the callback runs, lockValue.Value probably already holds the new value. So the check "value == 0 || lockValue.Value == 0" actually asks whether the old or the new value is zero, and in that case it writes the old value back. The effect is that writes starting from zero and writes of zero are both undone, while nonzero-to-nonzero writes go through. That is exactly the opposite of a lock.

I'll name the parameters (oldValue, value) and restore oldValue only when both it and the new value are nonzero. Taking a free lock and releasing with zero then simply keep the written value. I'd rather keep the field as Read | Write with a veto in the callback than add a separate backing variable. A test should write a nonzero value from zero and read it back, then write a different nonzero value and still read the first. After that, writing zero should read zero, and a new nonzero value should be accepted. If the U85 model defines LOCK the same way, it likely needs the same fix.